A new store comes up with no email sender or alert recipient. Order mails therefore have no from-address, and alerts go nowhere until an admin sets them. The invoice email is also left off while receipts and alerts are on. New stores should send mail from, and alert to, the portal's address until the store sets its own, and should send invoice emails by default.

The default configuration sets GeneralStoreName and the country, price-display and log-level settings. It never touches GeneralEmailSender or GeneralEmailRecipient. Under payment and communication it turns on CommunicationSalesOrderReceiptEmailActive and CommunicationSalesOrderAlertEmailActive but leaves CommunicationSalesOrderInvoiceEmailActive alone. So a fresh store starts with no addresses for its order mails and no invoice mail. The portal already carries an admin email, which is the natural fallback. I fetch it through DotNetNuke's PortalController.GetPortal(portalID) and assign it to both sender and recipient.

GetPortal can return null, so I guard for that and store null in that case rather than throw. The hosting test setup builds PortalInfo with an Email read from the admin's email in the site definition. Otherwise defaults created under test will come out null. A test should create a store for a portal with a known email and check three things: sender and recipient both equal that email, invoice mail is active, and a missing portal yields null addresses instead of an exception.